On this page the background loop that talks to the device runs one job each cycle: a read, a write or a poll. If anything in that cycle throws, such as a broken connection or a failed request, the exception escapes the loop. Polling then stops for good and the page keeps showing stale values with no sign of the failure. A single communication error should not end the loop. It should be recorded in the application log, and the loop should carry on with the next cycle. The sibling pages that use the same loop should behave the same way.

Inside the loop, once EndlessRun is still true, the cycle calls _ZENRIRIX_IPclient.StartCommunication and then picks one branch. A pending read sends the six fixed requests through SendRequest and reports SendReadEvent. A pending write sends WriteDataRequest followed by "21 0B" and "21 4B" and reports SendWriteEvent. Otherwise it calls DataPoll with "21 0B" and "21 3E" and reports SendPollEvent. After that comes the fixed pause, which sets the poll rate. Nothing in this body guards against an exception. Any throw from StartCommunication, SendRequest or DataPoll leaves the loop. The worker's DoWork probably ends there, and the page goes quiet.

The cause is simple. A transient failure is treated the same as a fatal one. Device communication fails now and then, for example when a cable is pulled or the gateway is busy, so that is where I need the fault boundary. It has to sit around one cycle, not around the whole loop.

I'll wrap everything from StartCommunication to the end of the if/else chain in a try block. The catch creates a Logger and logs the exception, probably the same way other error paths in the project already do. The catch stays inside the loop and ends before the fixed pause. That way a failing cycle still waits the usual interval before the next try, and a dead link can't turn the loop into a tight spin. One alternative is to catch outside the loop and restart the worker, but that is heavier and makes the loop's stop handling harder to follow. Guarding only the SendRequest and DataPoll calls would not be enough either, because StartCommunication can fail on its own. Putting the try around the whole cycle body covers all three.

Edge cases follow from where the flag resets sit. ReadDataRequested.Reset and WriteDataRequested.Reset run only after a successful ReportProgress. If the request throws, the flag stays set and the same read or write is tried again next cycle. For a write that means WriteDataRequest is sent again, which seems right for a configuration set, but I should keep it in mind. A link that stays down will log one entry per cycle. That adds noise but stays bounded by the pause. A failed cycle reports no progress event, so the UI gets no explicit error callback. That is a possible follow-up and not part of this step. Exceptions raised inside the ProgressChanged handlers run on the UI thread and are not caught by this block. Catching Exception broadly is deliberate here, because the goal is that nothing ends the loop.

The other pages have the same loop shape with different request lists: the one with the "22 2x 0B" reads, the measurement-window page and the event-memory page with reset and delete commands. They get the same per-cycle try/catch so the pages behave alike. On each one I'll keep the existing job priority (read over write over poll, or reset over clear all over delete single on the event-memory page) and the reset placement as they are.

A test should use a fake client whose StartCommunication or SendRequest throws once and then succeeds. It should show that the loop keeps running, that the exception is logged, and that the next cycle runs normally. With ReadDataRequested set before the failure, the read should be retried and the flag cleared only after the successful retry. The test should also check that setting EndlessRun to false still stops the loop after a failure.